Our hand-written Blazor render code wraps every dropdown and combo box `DataSource` value in an explicit `IEnumerable<…>` cast, even when the collection already has the right type. This makes many builder methods noisy and harder to scan. It also suggests a conversion is happening when none is. Drop the redundant casts across the editor, with no change to what any dropdown shows or binds.

In this file, the business-entity list dropdown passes `Sbel` as its `DataSource` with a cast to `IEnumerable<SilverBusinessEntityEditModel>`. The page-size dropdown does the same with `pageSizes` and `IEnumerable<SilverComboBoxModel>`. `AddComponentParameter` takes the value as an object, so the cast only changes the static type before it is passed as an object. The component receives the same instance either way. The collections are probably lists or arrays of the item type already, so the cast is a plain upcast with no runtime effect. I still need to confirm each declared type. If one were only an object or a non-generic collection, the cast would be doing work. Removing it would then move any type mismatch from the cast site into Syncfusion's parameter assignment.

I am keeping the same `DataSource` parameter name, sequence numbers and `Value`/`ValueChanged`/`ValueExpression` wiring so diffing stays stable. The same cleanup belongs everywhere the pattern appears. That includes the `AddAttribute` call sites, where a collection still resolves to the object overload, and the `string` dropdowns fed by `operators`, `directions`, `controllerNames` and `Choices(...)`. A render test should check that both dropdowns still list their items and that picking a page size updates `PageSize`.